When a player places a memory that doesn't match, the memory score goes down, but the on-screen memory score display doesn't change. The UI keeps showing a stale, higher number. The displayed score should always match the player's actual score after each placement, whether it was right or wrong.

In mouseLook's handling of placing a held memory, the code checks whether memoryScript.numberToMatch equals the player's playerStats.memoryOnHand. On a match it increments memoryScore and then writes the new value into the memoryScore text. On a mismatch it decrements memoryScore and adds 10 to worldStabilityMeter, but it never touches the text. So the label only updates upward, and the penalty stays invisible until the next correct match overwrites it.

The simplest fix is to take the text assignment out of the match branch and do it once after the if/else. That runs next to the existing resets of memoryOnHand text and value, and it covers both outcomes without duplicating the line in the else branch. Nothing else in the flow needs to change. A test should place a mismatched memory and check that the label shows the decremented value, including when the score goes negative. It should also confirm that a correct match still shows the incremented value.